In GameScene, the popup callback and the two network callbacks switch on bare integers such as 0, 3, 9, 30, 10, 100 and 101. A reader cannot tell which popup action, protocol request or server message each branch handles without hunting through other code. The branches should name the popup actions, the play-end request and the close and ticker server messages, while keeping exactly the same behaviour. That way the handlers stay readable and stay in step if the shared values ever change.

Right now the popup handler in GameScene compares its type argument against raw literals: 0 closes the popup, 3 closes it and calls GoBackLoading, 9 opens the shortage popup, and 30 closes the current popup and opens the emerald shop. The network success callback treats 10 as the play-end acknowledgement that sets isComp. It treats 100 as a close message whose "reason" string lands in closeMsg and sets isClose. It treats 101 as a ticker whose "message" goes into tickerMsg. The error callback treats 10 as the play-end failure that sets isEndErr. The behaviour is fine; the problem is that these numbers are opaque, and they probably duplicate values that are already defined centrally.

I plan to point each of these cases at the existing named values: Constants for the popup actions and messages, and PROTOCOL.REQ_PLAYEND for the request type. I will not add new local constants or an enum, because the other scenes probably use the same shared tables. The values must be compile-time constants, or C# will not allow them as case labels. I need to check that each one equals the literal it replaces, since any mismatch would quietly send a message to the wrong branch. I also need to check that no two of them collide within one switch, because duplicate case labels fail to compile.

Other literals, such as 24, 25 and 28, stay as they are for now. I only convert the cases whose constants I can confirm.

For testing, the popup handler and both callbacks should drive the same state as before. One case per callback is enough to pin this down:
- the popup handler with 3 closes the popup and calls GoBackLoading;
- the success callback with 100 stores the close reason;
- the error callback with 10 sets isEndErr.